The employee-exception view model under ManageEmployeeProfile should build against the project's current helpers without the `BrideLor.Zallaria.Multinational.Source.IO` import or the `ResourceHandler.KeyName` entries. Today it relies on both for its modal message key and its "select one" text. Runtime behaviour must not change. The acknowledge modal must get the same PopBack, PopSuccess and PopFail messages, and the reason-code picker must show the same localized prompt. This is part of a wider cleanup of stale references.

Today the view model imports `BrideLor.Zallaria.Multinational.Source.IO`. It builds two strings with `nameof(ResourceHandler.KeyName.X)`. One is the MessagingCenter key "AcknowledgeExceptionModal", used in `PopBackCommand` and after `AcknowledgeException`. The other is the resource key "SelectOne", passed to `ResourceHandler.GetControlValue` when reason codes load. `nameof` yields only the member's identifier. So these calls rely on the `KeyName` member names and that import, but the strings they produce are plain fixed text. Related files are dropping similar unused or stale imports. I take this dependency to be one the project should no longer carry, though I still need to check where `KeyName` is defined and whether anything else uses it.

The smallest fix that keeps behaviour identical is to write the literal strings "AcknowledgeExceptionModal" and "SelectOne" and remove the import. I could instead move or recreate a key enum locally, but that adds a type just to spell two strings. Other code in the project already passes literal keys to `ResourceHandler.GetControlValue`, for example the toast keys. The trade-off is that I lose compile-time checks on the names. A typo would fail silently, so I will copy the text exactly.

Subscribers to "AcknowledgeExceptionModal" elsewhere must use the same string, and the localization files must still contain "SelectOne". I should check both. A test should pin down a few things. `PopBackCommand` sends "PopBack" under "AcknowledgeExceptionModal". A failed or status-300 acknowledge sends "PopFail" and a successful one sends "PopSuccess". `SelectedReasonCodeDisplay` equals `GetControlValue("SelectOne")` whenever reason codes are present.